The accounts section code behind uses the unclear local name "кэф" for two different things: a tree item container and a neighbouring account node. Readers can't tell what each variable holds. Give each a name that says what it is, with no change in behaviour.

In РазделСчетов two methods reuse the same local name "кэф". In the focus routine it holds the result of дерево?.ContainerFromItem(узел), the visual container that is then focused through NavigationMethod.Unspecified inside a Background-priority dispatch. In the reselection routine it holds the УзелСчёта whose Ид matches соседИд, taken from дерево's ItemsSource. That node is assigned to Модель!.Выбранный and scrolled into view. The name fits neither value, and one name for a control in one place and a model node in another invites confusion.

I'm renaming the first to контейнер and the second to сосед, which matches the existing соседИд. Both are locals, so nothing outside the two methods changes. The null checks, the Guid pattern guard and the call order stay as they are. The rename changes no behaviour, so no new test is needed. A build and the existing behaviour of focusing and reselecting after removal should confirm it.